The accounting MDI menu does nothing when clicked. Choosing COA, the voucher and expense type ranges, the purchase summary, the sub-journal, the Hechauka purchase, sales and withholding books, the verification screens for sales, purchases and other movements, or "check for updates" opens no window and gives no error. The handlers that should open these forms exist in the form's code but are never reached. Each menu item should open its form again, as a child of the MDI window where it did so before. Until then the accounting module's menus cannot be used.

The form class MDIContabilidad2 declares a set of Private Subs whose names follow the designer convention, such as COAToolStripMenuItem_Click, TiposDeComprobanteToolStripMenuItem_Click and VentasToolStripMenuItem_Click, and each has the standard sender and EventArgs signature. The bodies do real work: most create a form (frmCOA, RangoTipoGasto, Hechauka211NuevaVersion, Verificacionventas and so on), set Me.IsMdiContainer, set obj.MdiParent to Me and call Show. VerificarActualizacionesToolStripMenuItem_Click runs an update check guarded by Principal.UsuNivel = 1. None of them carries a Handles clause, though.

That is the cause. In VB a Sub named like an event handler is not wired to anything because of its name. It needs either a Handles clause on a WithEvents field or an AddHandler call somewhere. Since the menu items do nothing, I conclude nothing else connects them. I still need to confirm that the designer file declares these items WithEvents and has no AddHandler lines for them, because an AddHandler left in place next to a new Handles clause would make each handler run twice and open two windows.

I can wire them two ways: add Handles to each method, or add AddHandler calls in the constructor or the Load event. Handles is the idiomatic form for designer-declared WithEvents controls. It keeps each binding beside the method it binds, and it matches what is being done in the ConAsientos partial class, where handlers such as txtFecha_KeyPress, txtCentroCosto_Validated and the rbCotizacion CheckedChanged handlers get the same treatment. A separate wiring routine would be one more place to keep in step with the designer. Handles also fails at compile time if a control name is wrong or is not WithEvents, which is the check I want.

Names have to match exactly. LibroDeComprasToolStripMenuItem2 and LibroDeVentasToolStripMenuItem2 end in 2, so I must bind to those fields and not to any un-suffixed siblings that may exist. Signatures mix System.Object and Object; both are fine for ToolStripItem.Click. I am leaving the method bodies alone. That includes the repeated Me.IsMdiContainer = True and the UsuNivel gate on the update check, so behaviour once a handler runs stays exactly as written.

Beyond the methods I am touching in this file, other handlers in MDIContabilidad2 may have the same missing wiring and deserve a scan. The same applies to the other partial classes. In ConAsientos some sibling handlers, such as those for txtAsiento3 and txtAsiento4, may also lack Handles and should be checked. The Imports Funcion.Funcion addition there is separate from this file.

For testing, the useful check is behavioural: clicking each menu item once opens exactly one instance of the expected form, parented to the MDI window where the code sets MdiParent. Opening exactly one instance catches double wiring. Update verification should still only proceed for UsuNivel 1. A clean build already confirms every Handles target exists as a WithEvents member.